Each time the SQL Server model provider builds its scaffolding service collection, it creates a fresh "Microsoft.EntityFrameworkCore" DiagnosticListener and never disposes it. Listeners pile up over repeated model loads. The provider should reuse one listener for the lifetime of the process. The SQLite provider needs the same fix.

Right now the method that wires up the ServiceCollection registers DiagnosticSource with a new DiagnosticListener("Microsoft.EntityFrameworkCore") on every call. A DiagnosticListener adds itself to the static AllListeners set when it is constructed and stays there until disposed. Nothing here disposes it, so every model load probably leaves one more named listener behind. Subscribers then see duplicates, and memory grows with the number of loads.

I'll hold a single static readonly DiagnosticListener on DatabaseModelProvider and register that instance instead. The other option is to dispose the listener along with the service provider. That works only if the built provider is reliably disposed, which still needs checking, and the listener's identity would keep changing anyway. One shared instance is simpler, and DiagnosticListener is thread-safe. The SQLite DatabaseModelProvider gets the identical change. A test should build the model twice and assert that the DiagnosticSource resolved each time is the same instance.